The script runner reads the paint and opacity keys by looking up the plugin instance under the "valheim.paintyourbuild" GUID in the chainloader's registry. That ties the runner to the registration succeeding and to that exact GUID string. The keys should come straight from the plugin's own class.

Right now the runner starts the chainloader with NaturalPaint.dll and creates the default world. Then it pulls `Chainloader.PluginInfos["valheim.paintyourbuild"].Instance` and calls `GetType()` on it. Only after that does it reflect the private static `PaintHash` and `CrystalOpacityHash` fields. The dictionary lookup is a needless hop. If the GUID changes, or the plugin isn't in `PluginInfos` under that key, the runner fails before it reads any input. The `Instance.GetType()` path only works if that entry holds a live instance. The fields are static, so the type is all I need.

I'll drop the `plugin` local and have `Key` reflect on `typeof(NaturalPaintPlugin)` directly. `Chainloader.Start` stays, because the script still needs the plugin running. The runner project probably has to reference the plugin assembly so that `typeof` compiles, and that needs a check. A test should confirm that `PaintKey` and `OpacityKey` equal the plugin's static hash values.